The scroll list's vertical and horizontal scroll bars keep drawing even when the control is hidden or disabled, so stray bars show up on screen. Separately, horizontal drag scrolling goes the wrong way: dragging right moves the content opposite to the finger or mouse.

Right now the vertical bar is drawn whenever `_vertialBarImage` is set and `_containRect.height - GetHeight()` is positive. The horizontal bar follows the same rule with `_horizontalBarImage` and the width difference. Neither check looks at `mIsVisible` or `mIsEnable`. So a hidden or disabled `UiScrollList` still paints its bars. The fix is to add `this.mIsVisible && this.mIsEnable` at the front of both bar conditions. That leaves the existing size and image checks alone. I could bail out of the whole draw method early instead, but the rest of that method may need to keep running, so I'm keeping the change local to the bars. That probably needs a look.

In the drag handling, once the horizontal mouse delta reaches at least 3, the code does `_scrollPosition.x += delEvent.x * _moveFactor`. That sign is backwards: dragging right should lower the scroll offset so the content follows the pointer. I'll change it to `-=`, which also makes it match how I expect the vertical path to behave. That is worth confirming. Tests should check two things. First, no bars are drawn when the control is invisible or disabled. Second, a rightward drag above the threshold decreases `_scrollPosition.x`.